The floating number popup above the turntable breaks on some machines. On systems whose locale uses a comma as the decimal separator, the decimal point sprite never appears. Showing the popup again also stacks a fresh popup on top of the old one, and sprites pile up. It should render correctly and exactly once each time.

Right now the coroutine builds a new popUpPoints GameObject every time it runs, and it never gets rid of the previous one or empties _listNumberSr. A second trigger therefore leaves the old digits in place, and the sprite list keeps growing with stale entries. It also turns _fNum into text with a plain ToString(), which follows the current culture. On a German or French locale that produces "3,5", so the loop that looks for '.' to pick sprite 11 never finds a point. The comma then probably gets treated like a digit or skipped.

The fix has two parts. I format the number with CultureInfo.InvariantCulture so the output always uses '.', which means adding the System.Globalization using. Before building the new popup, I destroy any existing popUpPoints and clear _listNumberSr. Destroy is deferred to the end of the frame, but the fresh object takes over the field straight away, so that delay is harmless. A test should set a comma-decimal culture, trigger the popup twice, and check that one popUpPoints exists and the sprite count matches numString.Length.